In MissionControl.FindNextUnit, some of the local variable names are misleading. `_biggestId` actually holds the id of the currently selected unit, not any maximum. `smallestId` holds a GameObject, not an id. Anyone reading the unit-cycling logic has to reverse-engineer what these names mean. Please give them names that describe what they hold, without changing how the next unit is chosen.

FindNextUnit walks every unit in UnitControl's allUnits and tracks two things. One is the unit with the lowest unitId, which is the wrap-around fallback. The other is the unit whose id is the smallest one greater than the current selection's id. `_biggestId` starts at 0 and is overwritten with the selected unit's unitId when a unit is selected. It serves only as the lower bound in the "greater than current" comparison, so "biggest" describes nothing. `smallestId` is declared as a GameObject and assigned `unitRef`, while the actual number lives in `smallestIdValue`. That pairing invites confusion with `nextUnit`/`nextIdValue`.

I'll rename `_biggestId` to `selectedId` and `smallestId` to `smallestIdUnit`, so it pairs with `smallestIdValue`. I'll update every use inside the method: the selected-unit assignment, the comparison in the loop, and the fallback when `nextIdValue` stays at the 99999 sentinel. These are locals, so nothing outside the method should need to change. Behaviour must stay identical, including the sentinel handling. A test would only confirm that cycling still advances to the next-higher id and wraps to the lowest one.